When I add an instrument to a serial interface, it arrives with no address. Its VISA and SICL addresses should follow the port's ids, so ASRL2 gives "ASRL2::INSTR" and COM2 gives "COM2,488". Also, the serial interface's properties pane should show the interface ids, as the other interface panes do.

Right now the serial interface's NewInstrument just runs InitializeNewDevice on a fresh IocInstrumentAsrl and returns it. Nothing derives an address from the port, so a new serial instrument has no usable VISA or SICL address. A serial port has exactly one instrument, so its address is fully determined. I'll build it from VisaInterfaceId plus "::INSTR" and SiclInterfaceId plus ",488". I'm not adding any address prompt or bookkeeping the way GPIB has, because there is nothing to choose. The test should check the VISA side through HashKey ("ASRL2::INSTR"). That only works if HashKey follows VisaAddress, which I still need to confirm.

For the pane, I'll override CreateDefaultPropertiesView to return an IocInterfaceIdPropertiesView, hidden, the same way the GPIB interface gets its own view. The properties test expects a row captioned "SICL interface ID:" that shows the set value after UpdatePropertiesView.